Edits made in several plugin editors sometimes are not saved. The family relationship editor and others (string tables, object data, function and name-map lists, constants) change a record's fields without reliably flagging it as modified, so the package can skip writing it. Every edit should mark its record changed.

Right now the relationship handler writes FamilyType and FamilyRelType into srelMe.Data, and srelThem.Data when the reverse record exists. It then assigns Data back to itself so the setter marks the record changed. That self-assignment is an indirect trick that depends on the setter's side effect, and it reads like a no-op. Other editors do the same with Languages[curLang]. Several handlers, such as the objd field handlers, fcns and nmap entry edits and the bcon flag, flag nothing at all. I'm replacing the trick with an explicit IsDirty = true on each record that was touched. It states the intent plainly and works the same way for nested or collection edits, where no setter ever runs.

For srel, srelThem is flagged only inside the existing null check, so an absent reverse record stays untouched. The sibling editors need the same flag after every mutation. That includes removals and the paths that parse hex or decimal input, where the flag goes after the parse so a failed parse leaves nothing flagged. A test should edit a relationship and confirm both records report dirty. It should also confirm that a missing reverse record causes no error.